The range helpers Clamp, IsClamp and IsClampNeq can only be called as static calls today, so code reads awkwardly, for example Clamp(x, 0, 255) instead of x.Clamp(0, 255). They should be callable directly on any comparable value, like the other helpers in this extensions namespace. Their results must stay the same, including bounds given in either order and values equal to a bound.

Right now Clamp, IsClamp and IsClampNeq are plain generic static methods constrained to IComparable<T>. They already accept bounds in either order. Clamp returns a value equal to a bound as itself, IsClamp treats both bounds as inside, and IsClampNeq treats both as outside. Nothing in that logic needs to change. What is missing is the receiver form. Marking the first parameter with this turns all three into extension methods. Existing static calls still compile, and callers can now write value.Clamp(a, b). I prefer this over adding type-specific overloads, because the generic constraint already covers every comparable type.

The catch is inference. T now comes from the receiver and from both bounds together. When the receiver's type differs from the literal bounds, T can probably no longer be inferred, and the compiler may pick a different candidate. The alpha opacity call in the color-matrix code is one such site, so I cast alpha to int before calling Clamp. Other extension call sites with mixed types need a similar look.

Tests should pin down that the extension syntax gives the same results as the static form, for example 12.Clamp(10, 0) and 5.IsClamp(10, 0). They should also check both bound endpoints for IsClamp and IsClampNeq.